On the game over screen, a click while the score sequence is finishing (after the roll has ended but before the buttons appear) can still trigger the skip. That jumps to the final scores again and replays the end state. Skipping should only work while the score roll is still running. Once the roll finishes, clicks should be ignored.

Today TweenScores keeps canSkip true through the whole sequence. It waits out rollTime with WaitForRealSeconds, then runs the line pop with ColorTweenFinalScore and whatever other pops and waits come after it. It only clears canSkip at the very end, after the Restart and Quit buttons start their scale-in tweens. So during the post-roll pops there is a window where a click still counts as a skip and calls SetScores, even though the numbers have already rolled to their final values. The result is a second SetScores and probably a visual reset of the final state.

The fix is to clear canSkip right after the rollTime wait, before ColorTweenFinalScore, and to drop the clear at the end so it isn't set twice. I could instead guard inside SetScores with a "scores already set" flag. But canSkip already exists to express this, and moving it is smaller. The doc comment also needs updating to say skipping is allowed until the roll is over. A test should click just after rollTime elapses and confirm SetScores isn't called. It should also confirm that a click during the roll still skips.